Dragging a piece on the board, or marking it through the tile's context menu, works out which piece was touched by reading the tile control's Tag. When a tile's Tag is empty, not a number, or out of step with its place in the board's picture list, the move is credited to the wrong piece or the conversion simply fails. The piece that is moved, put back after a rejected move, or marked must always be the one whose picture the user actually dragged or right-clicked.

Right now MoveCell and TileMarkItem_Click both turn the control's Tag into a piece number, using CShort, CInt and, in the rejected-move branch, CByte. That number indexes BoardEngine.Cells for the from-row, from-column, undo and region conversion. Nothing ties Tag to the real index. The picture controls are held in BoardEngine.Pictures, and each index there is probably the same as its index in Cells. If a Tag is never set, or is set to something else, the conversion throws or picks the wrong cell, and an undo after the adjacent-mine check puts the wrong piece back.

I'll take the index from the control itself with Array.IndexOf(BoardEngine.Pictures, control). I store it once in move.Piece and use move.Piece everywhere the Tag was read again, so one lookup drives the from-position, ConvertToRegionCell and TryMoveTo. I could instead make sure every Tag is filled in when the pictures are created, but that keeps two copies of the same fact that can drift apart. Using the array makes Pictures the single source. I still need to check a few things: that Pictures and Cells really line up index for index, and whether any other handler still reads Tag. Array.IndexOf returns -1 for a control that isn't in the list, and Cells(-1) would fail, so I should confirm that only board pictures can reach these handlers. It is also worth checking that the implicit narrowing from move.Piece into ConvertToRegionCell's parameter compiles under the project's Option Strict setting.

A test should drag a tile whose Tag is blank or wrong and check that the right cell moves. It should also force the adjacent-mine rejection and check that the same piece goes back to its starting square, and mark a piece from the context menu and check that the marked piece is the one right-clicked.